When reading binding redirects from a configuration file, only the first dependentAssembly inside each assemblyBinding block is picked up. A typical config has a single assemblyBinding holding many dependentAssembly entries, so most redirects are silently ignored. Every dependentAssembly should yield its own redirect. In addition, a config file without a runtime section should not cause the load to fail.

Right now the query takes root.Element("runtime"), finds the assemblyBinding descendants in the asm.v1 namespace, and passes each one to ExtractBindingRedirect. That method then takes the first dependentAssembly below the element it receives. So each assemblyBinding produces at most one redirect, and every later dependentAssembly in the same block is dropped. Also, when there is no runtime element, Element returns null, and calling Descendants on that null throws.

I will switch to Elements("runtime"). On an empty sequence the extension method simply returns nothing. I will also make the loop iterate over assemblyBindings.Descendants of dependentAssembly, so each entry is handled separately. That way I can leave ExtractBindingRedirect in place rather than rewriting it to return a collection. It now receives a dependentAssembly rather than an assemblyBinding, though, so its lookup has to use DescendantsAndSelf, or it would search only below the element and return null. The comment needs the same update, and the parameter name assemblyBinding now misleads, which is worth a later look.

Tests should cover three cases: one assemblyBinding with several dependentAssembly entries yields all of them; a config without runtime returns no redirects and does not throw; and elements outside the asm.v1 namespace are still ignored.